When a mail item is exported to PDF with an empty destination file name, the default file name that validation settles on never reaches the save step. Such mails should be saved as "No subject.pdf" in the destination folder, so that the export succeeds with a predictable name.

The export path calls `objMethods.ValidateParameters` with `ObjParams.DestinationFileNameWithoutExtension` passed by value. Validation probably substitutes a fallback name such as "No subject" when the supplied name is blank. Because the argument is a plain string parameter, that substitution is lost, and the later path-picking logic still sees the empty name. I could duplicate the fallback at the call site, but that would split the rule across two places. Instead I am making the parameter `ref`. The caller copies the name into a local, passes it by reference, and writes the result back into `ObjParams` before the `retavailhsk` check. Any other callers of `ValidateParameters` also need updating to compile, so I still need to look for them.

Separately, the cleanup loop over `Methods.m_DeleteFilePaths` probably removes entries while iterating. I am iterating over a `ToArray()` snapshot so the collection can be modified safely. The test writes an eml with an empty subject and passes an empty file name. It asserts exactly one success whose `SavedFilePath`, with backslashes normalised, equals the destination combined with "No subject.pdf".